Inside PrismPathResolution, the nested class that produces the path steps for a single located node is called `ms`. The name says nothing about what the class does, so anyone reading stack traces, debugger output or the resolution code has to dig into its body to see that it is the step sequence for one subpath. The class should carry a name that describes that role. Its behaviour and its interface must not change, since this is purely about readability and maintainability.

Today the method that builds steps walks up from nodePath.NodePath through TryUp, collects every ancestor subpath, reverses them so they run root-first, and then SelectMany's over them. For each subpath it constructs `ms` with the subpath, qnaming, symbols, nodePath, overloadIndex(subpath), a pc of 0 and a null current. `ms` is a partial class deriving from GeneratedSequenceBase<PrismPathStep>. It keeps those values as fields, exposes LastGenerated as current, and in GetFreshEnumerator it builds a new `ms` from its own fields, again with pc reset to 0 and current null. The name `ms` is unclear, and that opacity is the whole problem.

I'll rename it SubpathSteps, because each instance is the sequence of steps for one subpath. The class is partial, and its other half, the one carrying the base-class declaration and the step-producing body, lives in another file, so that declaration has to be renamed too. Otherwise the two halves become separate classes and the base type is lost. Inside this file, the places to update are the SelectMany construction, the class declaration, the constructor and the construction in GetFreshEnumerator. The class is internal, so there should be no outside callers. Other references in the project probably still need a search, for example in tests or anything with InternalsVisibleTo access.

I keep the fields, the constructor signature and the pc/current reset exactly as they are, so the state machine behaves the same. A test should pin that resolving a node path still yields the same ordered steps, root-first, and that re-enumerating the sequence gives the same result again.